On Mono, clicking a link in the rotating linked label and then having the label move on to a message with fewer links can break the label, because Mono still treats the old link position as focused. Clearing the links should leave no stale focus, and behaviour on .NET should stay unchanged.

Today ClearLink only calls oLinkedLabel.Links.Clear() before the next message's links go in. On .NET that is enough. Mono's LinkLabel, though, remembers which link is focused by index in a private field, focused_index, which a click sets. Clearing the collection does not reset that index, and it is read later against the new, shorter link list, so the index can point past the end. The fix is to set that index to -1, meaning no link is focused, right before the clear.

There is no public API for this, and the code gives me nothing better to use, so I reach it through reflection with instance and non-public binding flags. .NET's LinkLabel has no such field, so GetField returns null and I simply skip the step. That keeps one code path for both runtimes without checking which runtime is running. A test should click a link on Mono, rotate to a message with fewer links, and confirm nothing goes wrong.